In the arrival/departure time dialog, the date and time pickers show only the arrival time, and only when the dialog opens. Tapping Leaving or Reset leaves them as they were. So changing just the leaving hour moves departure onto whatever date was last picked, usually the arrival day. Every picked date is also forced into the current year, so a stay next year, or one crossing New Year, comes out wrong. The pickers should show the time being edited, a change to one picker should keep the rest of that time, and the year picked should be kept.

Right now the view setup reads GetSelTime() once, which returns arrival because Arriving starts selected. It copies the month, day, hour and minute into fields and fills the pickers. The click handlers for mtvArrving and mtvLeaving only flip the Selected flags and refresh the labels, and the reset handler does the same besides clearing mUpdated and hiding the error label. The pickers keep showing what was loaded at the start. A comment near the setup even says that switching does not reload them.

That is the root of the leaving-time bug. When the driver taps Leaving and changes only the hour, TimeChangedListenerImp calls OnPickerValueChanged with mMonth and MDay. Those are the arrival's, or whichever date was last touched, so the departure jumps to that day. The year problem is separate. OnPickerValueChanged builds its DateTime from DateTime.Now.Year, and the date listener ignores the year the platform hands it.

I want one place that reloads state from the selected label. I'll add a LoadPickers method that reads GetSelTime() and stores year, month, day, hour and minute. It then sets datePicker.DateTime, timePicker.Hour and timePicker.Minute. I'll call it from all three handlers. That means timePicker has to become a field rather than a local in the setup. I'll also add mYear and thread a year parameter through OnPickerValueChanged. DatePicker_DateChanged and the date listener will pass the platform's year. The time listener will pass mYear, the same way it already passes mMonth and MDay. Another option is to have the time listener read GetSelTime() directly each time. But the stored fields are what both listeners already share, so keeping them in step with the selected label is the smaller change.

Setting the pickers in code can fire their listeners, and those run OnPickerValueChanged. That would mark the dialog as edited even though the driver touched nothing. The reset handler explicitly sets mUpdated to false, so it plainly matters. I'll save mUpdated before setting the pickers and restore it afterwards. Setting Hour before Minute may fire the time listener with the old minute, which briefly writes a mixed value into the selected time. The Minute set then fires again with the right values, so the final stored time should match. The error label may flip during those intermediate calls, though. I'd like to check that it ends up in the right state, especially around Reset, which hides it after reloading. The order in the reset handler matters for that: LoadPickers runs before mUpdated is cleared and the error label is hidden.

With the real year passed through, the constructed DateTime can now fall in a later year. I should make sure whatever formats the summary ("dd/MM/yy ... for more than 2 days") and does the comparison copes with that. It probably does, since it works on full DateTime values. The setup comment and the doc comment on TimeChangedListenerImp also need rewording. They should say the listener carries the stored year, month and day of the time being edited.

The test should pin down the reported scenario. Set arrival to a date a year ahead at 09:00. Switch to Leaving, pick two days later at 10:00, and apply. Then check the summary shows the arrival date and "for more than 2 days". Then reopen, tap Leaving, change only the time to 11:00, and apply again. The summary should stay the same, which proves departure kept its own day and both kept the future year.